The guild home page shows the notice board text, but there is no scrolling notice ticker under it. Members can easily miss new guild notices. Add a ticker that runs beneath the notice board, and let a tap on it open the full list of notices.

Right now the guild home page builds its background and places the notice text `_gonggao` on `bg` with `ComUICtrl.CreatText`, and nothing else in that region draws attention to announcements. The marquee for guild notices is its own component type, `UnionGongGaoMarqueeEffect`. The page only needs to create one under the notice board. I'm reusing `ComUICtrl.CreateComponent`, the same helper other pages use to spawn components. I'm not hand-building the scrolling text out of another `CreatText` call here, because that would put ticker logic inside the page.

I parent the ticker to `bg.transform` so it moves and gets destroyed with the background. I set z to -1, the same as the notice text, so it layers the same way, and y to -30 so it sits below the text at about -13. I still need to check what the component does when the guild has no notices, and that its tap handler really opens the notices screen. A test should create the home page, confirm the ticker object exists under the background, and check that tapping it opens the notices view.